When a client OBEX operation starts, the header set holding the server's answers is swapped for a fresh one. Anything already holding the earlier set probably no longer sees what the server sends. One header set should collect every answer for the life of the operation.

When the operation starts, the current code sends the opcode packet and receives the reply. It then assigns a new HeaderSetImpl with OWNER_CLIENT to `received` and parses the packet headers into it from offset 3. Later packets are probably parsed into the same field, so it does accumulate. The object itself, though, is not stable. Any reference taken to it before start, for example through getReceivedHeaders or a stream helper, would point at a set that never fills. That is worth a look in the rest of the class. The field is already created with the same owner at construction, so the reassignment adds nothing.

I'll drop the reassignment and make `received` readonly. The compiler then guarantees there is a single set for the whole operation, and that new comment on the field makes clear it gathers the server's answers so far. One thing still needs checking. If anything is parsed into `received` before start, it will now survive instead of being cleared. I should confirm that is the intended behaviour.

A test should open a GET through an OBEX session and fetch the received headers. It should check that headers the server sends with its reply, such as LENGTH, show up in them.